When a level-up unlocks a new game, the "new game unlocked" announcement never appears on the home screens. The queued unlocks just sit there. Players should see each announcement in turn when they are back home, because the announcement is what makes that game the current one.

Right now the launcher sets up DialogLogic with only two sources, DiscountLogic and FacebookFollowLogic. Anything queued in UIQueueTempData's UnlockGameQueue has nothing that takes it out of the queue and shows it. I am adding a singleton that implements IDiaplayDialog. Its NeedShow is true only when an unlock is waiting and the scene is not a game. Its Show dequeues one entry and pushes an UnLockNewGameContext. I pass it to DialogLogic.Initialize ahead of the discount and Facebook sources. That fits the existing pattern and does not give the unlock its own popup path. The order is deliberate: I probably want the unlock shown before any sales offer. I still need to check that Initialize accepts three arguments and how it walks the list, either all three in order or the first one that needs showing.

For edge cases, several unlocks should come out one per Show call, and none should pop up during gameplay. Tests should queue two unlocks and check that the first shows at home and that the second follows on the next pass. They should also check that nothing shows while PelvavikSceneManager.IsGame() is true.